The verification (C-ECHO) code inside the background task declares its client, dataset and loop variable directly at the top level of the lambda. I'd like that setup fenced off in its own scope, so it reads as one self-contained unit and its locals can't clash with or leak into anything later added to the lambda. The echo itself must behave exactly as it does now: same request contents, same event handlers, same `Send` arguments and timeout.

Right now the lambda passed to `Task.Factory.StartNew` builds a `DicomClient` named `verify` and wires `Client_AssociationAccepted`, `Client_AssociationRejected` and `Client_AssociationReleased`. It calls `NegotiateAsyncOps(0, 0)` and fills a `DicomDataset` with the Verification SOP class UID, CommandField "48", MessageID "1" and CommandDataSetType "257". A loop that runs once adds a `DicomCEchoRequest`, and then `Send(ip, port, false, scuAet, aclledAet, 1000)` runs. All of these locals sit at the top level of the lambda body. Anything I later add beside the echo would share that namespace, and `verify` and `dcm` would stay visible to it.

I'll wrap the existing statements in a plain inner block and leave them otherwise untouched. A separate method is the obvious alternative. But it would have to take `ip`, `port`, `scuAet` and `aclledAet` as parameters and reach the handlers, while a block keeps the closure captures just as they are. I'm not turning it into a `using`, because I'd first have to check whether `DicomClient` is disposable at all, and that would be a behaviour change anyway. The single-iteration loop and the string-typed command values stay as they are, since this is only a scoping change. Nothing outside this method should need to change. A test, or a manual check against a peer, should confirm that the echo still raises the accepted (or rejected) and released events, and that the awaited task still completes after `Send` returns.